In the board-drawing loop, the local flag that tracks whether a tile needs to be painted is called isBlack. The name describes the default background colour instead of what the flag actually tracks, which is whether anything occupies the tile. That makes the loop harder to read and risks confusion if the background colour ever changes. Rename the flag so it says what it means, with drawing behaviour unchanged.

The loop goes over every cell in the visible grid. It starts with a flag set to true and fieldColor set to Color.Black. When both players share the cell it picks magenta. When only player1 is there it picks blue, when only player2 is there it picks red, and when game.state holds a treasure at that cell it picks orange. Each of these branches clears the flag. A rectangle inset by one pixel is filled only when the flag is false, so empty cells are left untouched. The flag really means "nothing here to paint", not "this cell is black". Black is only the fallback value of fieldColor, and that value is never used for drawing.

I am renaming isBlack to isEmpty in all six places: the declaration, the four branches, and the final check. I am not changing any logic. I am leaving the precedence of player colours over treasure as it is, and the same for the FillRectangle geometry. Because the variable is local to this loop, nothing else needs to change. A check only has to confirm that rendering is identical, with the same colours in the same cells.